When the editor shifts a level, for example when "Make it cool" centres it, the tiles move but their links to partner tiles (device to child tile) still point at the old coordinates. The links should move with the tiles so devices stay intact.

ShiftLevel copies each tile into a temporary 35×20 levelMatrix at an offset that depends on vec. It then writes type, rotation and connected1 through connected4 back into editorTiles. Type and rotation need no change. The connected fields, however, are absolute grid coordinates of other tiles, and they are copied as they are. After a shift, a battery and its ChildReceive tile therefore point at where their partners used to be. The tile at each new position is probably read from its old position offset by vec, so every stored coordinate has to move by the opposite amount. I build a back vector of (-vec.x, -vec.y) once and add it to all four connected values as they are written back. Doing it there means I don't have to touch the tiles themselves or rebuild the links from tile types.

One edge case needs a look. Unused connected slots hold some default value, and that default now gets shifted too. I should check whether anything treats that default as "no link". Links to tiles that fall off the grid are another case.

A test should run MakeItCool on a level containing a battery. It should assert that the battery lands at (14, 7), that its connected1 is (15, 7), and that the child tile at (15, 7) links back to (14, 7).